On Android, pressing the device's back key does nothing in the main menu, even when a panel has been opened from another one. Players expect the back key to act like the header's back button and return them to the previous panel, as the on-screen button already does.

BuildHeader creates the PanelHeader root with its PanelHeaderManager and wires a ButtonBack whose click calls OnBackButtonPressed on the header. That covers taps only. Nothing in the header listens for the hardware back key, so on Android the key is ignored while the on-screen button works. The ButtonBackAndroid component exists in the project, and attaching it to the back button object is probably what makes the key trigger that button. I still need to check how it finds its target on that GameObject.

Attaching it to header.backButton reuses the same OnBackButtonPressed path, so the key and the tap cannot drift apart. The alternative would be polling the key inside PanelHeaderManager, which would duplicate that logic. The summary comment should say the back button answers the back key. An edge case is that the root starts inactive, so the key should do nothing until the header wakes. A test should press back after opening a panel from another one and expect a return to the original panel.